The batch traversal method swTraverseBatch is not bound to the ICDPWebSocket interface that CDPWebSocket implements. Callers going through that interface cannot rely on it, unlike the sibling methods. It should be exposed through the interface with explicit parameter types, so COM/VBA callers see a consistent, typed contract.

Today swTraverseBatch is a plain public function on the partial class. Three of its optional parameters, queryDataList, clickCol and condSets, have no declared type and default to Nothing. The class already declares Implements ICDPWebSocket, and sibling members such as swExportSingleInvt, swFormInfo, SerializeForm and GetUsername are also being bound with explicit Implements clauses. I want this method bound the same way rather than left reachable only through late binding on the class. For an explicit Implements, the signature has to match the interface member exactly. So I give the three untyped parameters an explicit As Object type. That keeps them able to take anything VBA passes, such as arrays, ranges or dictionaries, and it matches what they are today.

The ICDPWebSocket interface probably needs a matching swTraverseBatch declaration with the same parameter order, types, defaults and the DictionaryCOM.DictionaryCOM return type. I still need to confirm that in the interface file. The body stays as it is. A test should call swTraverseBatch through an ICDPWebSocket reference with defaults and with array or dictionary arguments, and check that the result dictionary matches a direct call on the class.